The start-value ident change handling and the cleanup of constant cross-reference locations are hard to read and easy to get wrong. The flag passed to the value service is called "constant changed", but what it really controls is whether the code gets marked as modified. The location cleanup also repeats lookup logic inline instead of reusing the constant value's own removal. This should be clearer, with behaviour unchanged.

Today, when start-value idents change, I compute onlyBlobRelevantChanges: it is true when every entry in changes carries IdentChange.BlobRelevant. For each start value I call UpdateValueFromIdent(path) and then ValueService.OnStartValueIdentChange, passing that flag as the constantChanged argument. The name hides what the value service does with it, which is to decide whether the code is marked as modified. I am renaming the argument at the call to updateCodeModified and rewriting the comment to match. The computed condition stays exactly as it is. The parameter on the value service's side has to be renamed too, and any other callers that pass it by name probably need a look.

In the cleanup loop over EnumerateConstantValues, I fetch the ident with identManager.Get(refId, resolveAlias: false), skip it if it is null, and otherwise call DeleteLocation(0, UID). I am replacing all of that with usedConstant.RemoveXRefLocation(identManager). That method still has to be checked, or written, so that it keeps alias resolution off and skips unknown refIds. A test should pin down that the location is removed from the recorded ident, not from the ident an alias resolves to, and that an unknown refId does not throw. In a related file I am also dropping the named needRebuild argument from a SetMakeBody call, which does not change what that call does.